When a faceted brep built from a vertex list and index facets is part of a solid that gets turned on export, for example a door, its geometry comes out unrotated. A brep built from point facets turns correctly. Both forms should be transformed identically, so exported shapes match.

Today the constructor that takes verts and indicies never initialises _facets, so it is probably left null. The transform routine only loops over _facets and calls TransformFacet on each one. It never touches _verts, so the vertex-and-index form keeps its original coordinates while everything else around it is rotated. The fix is to start _facets as an empty list in that constructor, so the loop is harmless. Then, when _verts is non-null, I wrap the vertices in a temporary Facet, transform it with the same matrix, and take its _points back. Reusing Facet.TransformFacet keeps the math in one place, rather than duplicating the point transform here.

The existing importer test should also confirm that such a brep reports zero facets, not null. An export test should build one door as vertices plus indices and another as the equivalent point-facet brep, then compare their distinct rounded points.